The external-library parameter tests do not say what happens when a parameter's data type is cleared, that is, set to null. The wanted behaviour: the data type becomes null, and the terminals keep the type they already had (Int32 by default for a numeric parameter) and are not reset or broken. This should be pinned by a test, and the class description should state it.

The test class describes the parameter contract. A new parameter gets input and output terminals typed by its data type, Numeric Int32 by default. The visible terminals follow the call direction, and a Void data type hides both. Nothing covers assigning null to ParameterDataType. That is a plausible user action, for example clearing a property editor, and I want its outcome fixed. Clearing should remove the data type but should not retype or hide the terminals. The input should still carry the Int32 type it was created with.

I'll add a fact that builds a TestDefinition in a SourceFile and adds a non-return parameter (SharedLibraryParameter.Create(false)) in one top-level transaction. A second transaction sets ParameterDataType to null. Then it asserts that the data type is null and that Input.DataType still equals ParameterNumericType.Int32.ToValriTor(). Using separate transactions matches how the other tests drive changes and probably exercises the property-change path. I also extend the header comment so the class description covers this case. If the parameter's null handling currently throws or resets the terminals, that still needs a look.